In the match callbacks of MyNetworkManager, OnMatchCreate and OnMatchJoined each copy matchInfo into a local hostInfo that adds nothing. This makes the code harder to follow. The handlers should use matchInfo directly, with no change in behaviour.

When a match is created, the success branch assigns matchInfo to a local MatchInfo hostInfo. It then passes hostInfo to NetworkServer.Listen with port 9000 and to StartHost. The join handler makes the same copy and passes it to base.StartClient. Meanwhile it already reads matchInfo.networkId directly for alreadyMatchHostName. MatchInfo is probably a reference type, so the alias is neither a snapshot nor a safety copy. It is only an extra name, and it makes a reader wonder whether the two values can differ.

I will drop both locals and pass matchInfo straight through. Everything else stays exactly as it is: the hostIDs.Add(hostIDs.Count - 1) bookkeeping, the networkId recording, the CheckIsMatched(10) coroutine and the failure branches. I am not touching the odd first hostIDs entry of -1, because this is a pure readability cleanup. Nothing else needs changing. A quick check should confirm that hosting and joining still reach Listen, StartHost and StartClient with the same match info.